The soldier-level string sent with the role variables is built from hardcoded numbers: a loop count of 10 and raw ids starting at 202. If the soldier enum or the soldier count changes, the string silently stops matching the game data. It should follow the project's own definitions.

Right now the loop in EvtSetRoleVar runs i from 0 to 9. It calls player.GetSoldierLevel((EFObjectID)(202 + i)) and joins the results with ';', and the last element gets no separator. Both numbers copy facts that already exist elsewhere. PlayerData has SoliderTypeCount, and the soldier ids start at EFObjectID.AID_Footman. I'm replacing these literals across several files, so PlayerData's index math will use AID_Footman too. Then the lookup and this packing share one anchor. I'm leaving the shape of the loop alone: the i == count - 1 check keeps the no-trailing-separator format the comment describes.

I'm keying the count off PlayerData.SoliderTypeCount and not a local constant. That way the string length follows the array GetSoldierLevel indexes. EvtCmdCall still carries its own kSoldierCount of 10, and that probably needs a look so it stays consistent. A test should check that the output has exactly SoliderTypeCount values, separated by ';', with no trailing separator, and that they come in id order from AID_Footman.